In the QS analysis editor, every cost component an estimator adds by hand is filed as accessories, whatever it really is. Because VAT and material factors apply to materials and accessories but not to labour, a hand-added labour or material line can end up priced wrongly. Estimators need to choose the cost category when they add a component, and that line should then be priced in the category they chose. Separately, the unit field in the detail editor is blank when no unit has been entered. It should start from the BOQ item's unit and say clearly that it is the BOQ unit.

Today the add-component panel asks for only a name and a cost per BOQ unit. It then builds a direct UnitRateCostEntry with a "custom:" id and hard-codes ComponentCostBucket.Accessories. The calculation prices components by bucket, with VAT and material factors falling on materials and accessories and not on labour. So a custom labour line picks up factors it shouldn't. A custom material line also lands in accessories instead of in the material supply figure. The test I'm adding expects pipe.MaterialSupplyRate to equal 120 after applying the saved overrides, so the added component's own bucket has to drive where its cost goes.

I'll add a cost-category combo to the panel and fill it from UnitRateBuildUpService.Categories. Each item shows the category label in the current language and carries the bucket in its Tag. The default is the "accessories" category, so someone who ignores the combo gets the same result as before. I could add a fixed list of the ComponentCostBucket enum values with hand-written labels, but the service's category list already pairs each label with its bucket, and reusing it keeps the editor's choices the same as the service's. In the Add handler I read the bucket by matching SelectedItem as a ComboBoxItem whose Tag is a ComponentCostBucket. If nothing is selected, the same validation message shows and the panel stays open. That message still only mentions the name and amount, which I can accept because a default selection always exists. The chosen bucket goes into the new entry in place of the hard-coded Accessories.

The detail panel has a related problem. Its unit field shows entry.DetailUnit as it is, so it is empty whenever no unit has been entered. The evidence unit is checked against the priced component's unit, and that is the BOQ unit. So I'll prefill item.Unit when DetailUnit is empty and rename the English label to "BOQ unit". An existing non-empty DetailUnit still wins. The Arabic label stays as it was.

I should still check how the calculator and QsCostApplication map each bucket onto the item's supply and labour rates, to be sure the non-accessory choices land where the test expects. The test should pin down that the added component's cost shows up in MaterialSupplyRate. The existing assertions on the final rate and the direct total should keep holding.